The data layer still connects through SQL Server Compact 3.5, using a password-protected file and a Windows-only path. We want the same Respaldo.sdf data file under the install path opened through SQLite under EF6, with no password, and working on platforms whose path separator is not a backslash. This lets the application run beyond Windows with a supported embedded database.

Today GetCadenaConexion reads InstallPath from the registry and appends Data\Respaldo.sdf directly, so InstallPath must end with a separator. It builds an EF entity connection string whose provider is System.Data.SqlServerCe.3.5, with a Password and Persist Security Info in the inner provider string. To switch engines I change the provider to System.Data.SQLite.EF6 and drop the password, because this SQLite build has no encryption. SQLite opens the file natively, so the backslash in the literal suffix would break on other platforms. I build the whole data path first, install path plus suffix, and replace backslashes with Path.DirectorySeparatorChar. I apply this only to the path, not to the full string, so the escaped quotes and the metadata are left alone. Backslashes inside a Windows InstallPath stay unchanged there, because the separator there is a backslash.

Other code has to change with this. The engine's SQL calls getdate(), which SQLite lacks, so RespaldoEntities registers a scalar replacement before the first connection opens. OnContextCreated now replaces the connection string only when it differs, since reassigning it after the model has loaded throws. A test should pin the exact string for a sample InstallPath and show that the data path uses the platform separator.